In the per-cycle averaging loop over observer data, the local holding each cycle's entry has a meaningless name (`gggcv`), which makes the dependency filtering and summation logic hard to follow. It should be renamed to something descriptive, with no change in behavior.

The loop checks whether `observerData` contains the current `cycleNumber`, pulls that entry into a local, and skips the cycle when `MinimumWeightSatisfied` fails. When `dependencyPropertyName` is set, it walks the entry's `DependencyValues`, comparing each key's `Name`. It then seeds `sum` from the entry's `Data`, or adds to it inside an `unchecked` block. The local is called `gggcv`, which is unclear and says nothing about what it holds. Since it is simply the value stored for one cycle, `cycleValue` fits the surrounding names and the comment about cycles.

This is a pure rename, so only the declaration and its three uses change: the `DependencyValues` loop and the two `sum` assignments. The logic, the `unchecked` arithmetic and the minimum-weight check stay as they are. I'll check that nothing else in the method is already called `cycleValue`, to avoid shadowing. Existing tests of the average calculation should pass unchanged, and no new test is needed.